The Java binding wrappers for the contacts and SDK data classes are hard to read. String constants carry pointless `(string)` casts. The constructors reach `Handle` through `((global::Java.Lang.Object) this)`, and they call `GetType` through `((object) this)`. Argument marshalling casts each peer to `Java.Lang.Object` just to read its handle. We want these bindings to read like ordinary C#, with the redundant casts gone, so reviewers can follow the construction logic. Behaviour must stay exactly the same.

In `InternalContact`, `CallIdPrefixFb`, `CallIdPrefixTel` and `DomainSeparator` are `const string` fields initialised as `(string) "..."`. The cast does nothing because the literal is already a string. The default constructor checks `((global::Java.Lang.Object) this).Handle` against `IntPtr.Zero` and returns early if a Java activation has already set a handle. It then calls `StartCreateInstance` with `((object) this).GetType ()`. These classes sit in the `Java.Lang.Object` hierarchy, as the call to `SetHandle` on `this` suggests, so `Handle` and `GetType` resolve to the same members without the casts. I plan to drop the casts and change nothing else. The early return, the order of StartCreateInstance, SetHandle and FinishCreateInstance, and the `TransferLocalRef` ownership all stay as they are.

The same pattern appears in the sibling bindings, including the parameter handles such as `peer`, `peerStatus`, `aAction` and the two views. The null guards on those parameters have to stay, since only the cast goes. I should also confirm that no type in this hierarchy hides `Handle` or `GetType` with a `new` member. If one did, the bare call would bind differently from the cast one, so that needs a look before I apply this across every file. No behaviour changes, so the checks are that the bindings still compile. Existing tests should still cover two things: the constants hold the same values, and constructing an instance still produces a non-zero handle.